The server sends codes for who can start an operation: admin, affiliate, agent, clan and player. The report layer's server constants ignore them, so reports have no typed way to read or compare an operation's initiator type. Expose these codes alongside the other server constants.

Today the constants class builds wrappers such as DowngradeLevelRuleId, CustomFields and UserTypes from the transport constants object, but only when each section is non-null. Initiator types are not among them. The transport object now gains an initiatorTypes field. It holds plain int codes, and a business-logic wrapper turns each code into a BLBaseGUID with a zero high part. What is missing is wiring that wrapper into the constructor and exposing it as a read-only property.

I follow the existing pattern exactly. I add a null-guarded construction right after CustomFields and a getter-only InitiatorTypes property placed next to CustomFields. An older server, or any response without the section, then leaves the property null instead of throwing. Consumers must probably null-check it the same way they already do for UserTypes. A test should check two things. First, that each of the five codes maps to a GUID with high part 0 and the given low part. Second, that a missing section yields a null property.